The editor tests drive File > Save As in two places by copying the same block each time: pick the menu item, find the file-name combo box in the dialog, type a name, and click the accept button. The plugin test also builds its own fresh temporary folder by hand, repeating the path and directory creation already done in the temp-source helper. These copies will drift apart as more tests need Save As or a scratch folder. I'd like this single way of saving through the dialog, and of getting a fresh temp folder, shared by all the tests, with what each test checks left as it is.

Two tests open the Save As dialog through Person.Uses<Form>. Each passes Pick("miSaveAs") as the trigger and a callback that sets the text of the last plain ComboBox in the dialog's controls and then clicks AcceptButton, with "DialogForm" as the expected dialog. The earlier test types only a file name, Path.GetFileName(copy). The plugin test types a full path. It also builds a GUID-named folder under Path.GetTempPath() and calls Directory.CreateDirectory itself. TempSource already does both of those steps inline before it writes the file.

I'll pull the dialog interaction into a private SaveAs(string fileName) that wraps the Assert.True around Person.Uses. The dialog accepts either a bare name or a full path, so the parameter stays a plain string and both callers keep exactly what they type now. I'll also split the folder creation out of TempSource into a static TempFolder() that returns a newly created, uniquely named directory. TempSource then combines that folder with the name and writes the text. The plugin test calls TempFolder() and combines it with "Plugin0.cs". It keeps the "DeveloperToolsTests_" prefix and a GUID in "N" format, the same as the current code.

I considered a TempFile-style helper that returns a path without writing anything, but returning the folder is simpler and fits both callers. The plugin test needs only a path inside a fresh directory, and TempSource needs the same thing plus a write. SaveAs stays an instance method because it uses Pick and Person. TempFolder touches no instance state, so it can be static. One difference in the plugin test: it used to create the directory from Path.GetDirectoryName(file) after building the full path, and now the folder exists before the file path is formed. The result is the same. I'll leave the combo-box lookup as it is, still matching GetType() == typeof(ComboBox), so that subclassed combo boxes in the dialog are still skipped.

This is a test-only refactor, so the tests themselves are the check. The Save As test should still see the tab renamed to the copy's file name and the copy's contents equal to the original. The plugin test should still end up with Plugin0.cs at the chosen path and the load, unload and reload menu items behaving as before. If any of those assertions starts failing, the helper has changed behaviour and not just structure.